The shop script in controlTenda has small readability problems. A stray double semicolon sits after setting the price label. Inside the purchase branch, a local integer holding the money left after buying is named `preu`, which hides the `preu` text field. This code should be tidied so it reads clearly and keeps behaving the same.

Right now the start-up code sets `preu.text` from the price of the car at `posicioArray` and ends that statement with an extra empty `;`. That is harmless but untidy. In the buy branch, after checking `getsetComprat`, the code declares a local `int preu` equal to `countDiners` minus the car's price and saves it under the "Diners" PlayerPrefs key. Because that local shares its name with the `preu` UI field, it hides the field inside that block. Anyone reading the code, or later adding a line there to update the label, could easily get confused and not touch the field they mean.

I'm renaming the local to `dinersRestants`, which says what it actually holds, and dropping the extra semicolon. The values computed and saved don't change, so "Diners" still stores the same remaining balance. No other code should depend on a local name. A quick check is enough: buying an unbought car should still save the balance minus its price and mark it as bought.